Loading alarm trigger metadata from XML breaks when a trigger names a monitor object type that does not resolve: building its state path throws instead of degrading. Separately, error messages for failed triggers can carry stale text from an earlier trigger's failure. Both should behave cleanly.

When the state trigger is built, StatePath comes from GetPropertyPath(GetObjectMetaType(xmlTrigger.monitorObjectType), ...). The existing comment admits that an unknown name gives a null root and GetPropertyPath dereferences it: pathType.GetProperty on null throws. I'm putting the null check inside GetPropertyPath and returning null, rather than guarding at this one call site, so any other caller passing an unresolved type is covered too. StatePath then becomes null. Code that later reads StatePath probably needs a look to make sure it tolerates null. I'll update the comment to match.

In the trigger-loading loop, a failed trigger reports mErrorMessage through ShowError, but a successful one leaves the field untouched. A later failure on a path that probably does not set the field would then show the previous trigger's text. Clearing mErrorMessage after each success stops that. Tests should check two things. First, a trigger with a bogus monitorObjectType loads with a null StatePath and no exception. Second, a fail, success, fail sequence never reports the first trigger's message for the third.